Tests that need to check Unity log output each set up their own capture. The switcher test subscribes to `Application.logMessageReceived` and never unsubscribes, so handlers pile up across tests. Every test in view mode should be able to read what was logged during that test, without leftover handlers afterwards.

Right now `SupportLibraryBehaviourTests` subscribes its own `Log` handler to `Application.logMessageReceived` in its constructor and never removes it. The switcher test adds an anonymous lambda the same way, and that lambda can't be removed at all. xUnit builds a new instance for each test, so every instance leaves a live handler on a static event. Old lists keep growing, and the instances stay reachable. The new utilities tests will probably want the same capture.

So I'll move the capture into the `VarwinTest` base class. It gets a protected `Logged` list that its constructor subscribes to. The base class also implements `IDisposable` so xUnit unsubscribes the handler after each test. I'm using a named method rather than a lambda so that unsubscribing works. Entries keep the "Type: message" format, so the existing assertions on `"Error: [AudioBehaviour]..."` still match.

I'll delete the duplicate field, constructor and handler in the behaviour tests and point the assertions at `Logged`. The switcher test checks with `Contains` against the message text, which still passes with the type prefix. A test should confirm that one test's entries don't appear in the next test's `Logged`.